Every status and network property on the printer SNMP class has its OID typed out as a raw dotted string right where the request is made. This makes the list of queried OIDs hard to scan or audit, invites copy-paste slips between similar entries (the three DNS servers, the time-server settings), and means any other code in the class that needs the same OID has to retype it. I want each OID to have one clear, named definition that the properties refer to. Every property must still query exactly the same OID as today, with no change in behaviour.

Right now each expression-bodied property, from Model and SerialNumber through TimeServerDiffMinutes, calls SnmpHelper.GetRequest with the stored _ipAddress, the community string "mivolix", and an inline OID literal. Some wrap the result: MACAddress goes through Tools.ToMacAddress, IPFlags and the interval fields go through Parse, and the boolean flags compare the returned string against "1" or "0". The OIDs mix standard MIB-II and Printer-MIB entries under 1.3.6.1.2.1 with vendor entries under 1.3.6.1.4.1.1248.3.1.3.1. They are written out in full each time, so a reader cannot see at a glance which property maps to which node or tell entries apart easily.

The issue is not a runtime fault. The OIDs simply have no names. Several are almost identical. DnsServer1, DnsServer2 and DnsServer3 differ only in the final arc. UseTimeServer, TimeServer and TimeServerUpdateInterval differ in one arc, the second-to-last. A wrong digit in any of them would compile and only show up as a wrong or empty value from the device. Giving each OID a name tied to its property makes the mapping explicit and reviewable in one place.

I'll introduce one string constant per property, named OID_ followed by the property name: OID_Model, OID_Uptime, OID_DnsServer2, OID_AcquireDNS and so on. Each property will pass that constant in place of its literal. const string fits because these are fixed compile-time values, and they keep working as plain arguments to GetRequest. I'm not using a dictionary keyed by property name, because that trades compile-time checking for string lookups and can fail quietly on a typo. An enum can't carry dotted strings without an extra attribute or mapping layer, which is more machinery than this needs. I'm leaving the "mivolix" community string inline. Pulling it out too is reasonable, but it is a separate concern. Every transform around the call stays exactly as it is: the Parse calls, the IPFlags cast, the MAC conversion, and the "1"/"0" comparisons, including AcquireHostname and AcquireDNS comparing against "0". ApiIPAddress is untouched.

The main risk is transcription. Each constant has to hold precisely the string its property used before, including the trailing instance suffix. That suffix is ".0" for scalars like Uptime and Location, ".1" for table rows like Model, SerialNumber, MACAddress and the time-server entries, and ".1", ".2", ".3" for the DNS servers. Mixing up two neighbours, for example swapping RegisterDNS (.50.0) with AcquireHostname (.51.0), would be easy and silent. I'll check each value against the old literal one by one. I also need to decide visibility. Private keeps the public surface unchanged. Making them public would let callers reuse them, but that commits to them as API, so I'll lean private unless something outside already needs them.

Beyond the properties, I still need to look through the rest of the class for other places that use these same OIDs, for instance any set-request or write path for hostname, DNS or time-server settings. Those should point at the same constants so the definitions can't drift apart. Since no other file changes, the constants should live in this class.

For tests, SnmpHelper is called statically, so intercepting the requested OID is awkward without a device. The most useful check pins each constant to its expected dotted string, so a later edit can't silently change which node a property reads. If there is an existing harness or fake SNMP agent, a test that reads every property and confirms the OID requested for each is unchanged would be stronger. The DNS and time-server groups deserve the closest attention there.